The user and password marker tokens depend on a table lookup for their GUID text format. Their layout, with its fixed hyphen positions, matters because a fixed-position slice is cut from each token. It is unclear from reading the code what that layout is. The format should be plain to a reader and not rest on a table entry.

Today the method builds two tokens by calling guid.ToString with a format taken from StringTable.DecodeString(106693). It then takes Substring(9, 4) of each token and replaces that segment with the length of the user name or password, rendered through another table lookup. The slice at index 9 only makes sense if the GUID text has a known hyphenated layout. Right now that layout is hidden behind the lookup. I will pass the standard "D" format directly in both places. "D" gives the 8-4-4-4-12 hyphenated form, so positions 9 through 12 are always the second group of four hex digits. I am not touching the lookup for the length format (926221). Its role is separate, and it stays as it is for now.

The two call sites must stay in step, because the user and password tokens are built the same way. A test should check that each generated token is in the hyphenated 36-character form before the swap. It should also check that the segment taken at index 9 is four hex characters. The length text should appear in the resulting marker for empty, short and long inputs.